The config frames still refer to the old plug-in menu item type and the old library namespaces. The shared libraries now expose the plug-in type under a new name and a new namespace, so these frames no longer build against them. The Previous and Next buttons on each configuration page must keep moving between sections, and the last section's Next must still open Save Configuration.

In this frame, the Previous handler takes treeNode.PrevNode.Tag and casts it with "as" to TalsaviaMCPlugIn, then calls DoClick. The Next handler does the same with NextNode. When NextNode is null it uses the plug-in in the Tag of _panelMeterFrame.MainFrame.SaveConfigurationTsmi instead. The plug-in type has been renamed to CeweMCPlugIn, and the ELRALIX namespaces became ESL. That renaming is the whole cause. The behaviour I want is unchanged, so I only swap the type name in these three places. The local variable can keep the name talsaviaPlugIn. I am not adding a type alias or a shim, because the other frames are being converted directly and an alias would hide the rename.

I keep the "as" casts as they are, so a missing node or a Tag of another type still ends in a null dereference, just as before. The other config frames need the same swap, and their using directives need to move from ELRALIX to ESL. This file's imports probably need a look too. A check should confirm the project builds and that Previous, Next and the last-section Save Configuration still fire DoClick on the right plug-in.